Across the Android platform code, calls to the shared application logger written as plain `Log.Logger` no longer point reliably at that logger. In these namespaces the bare name `Log` can collide with another `Log`, such as Android's own, so the build fails or a call could bind to the wrong type. This affects the GPS location service, NFC handling, camera capture, dialogs and the uncaught-exception handler. Every one of these calls should go to the app's own logger again, with the same messages and levels, so diagnostics from these services keep reaching the normal log.

In this GPS service, every diagnostic goes through `Log.Logger` with `info`, `warn` or `error`. That covers the null `locationManager` check, the bind, rebind and unbind callbacks, `OnStartCommand`, the failed `StartForeground` path, the three `ILocationListener` provider callbacks, and the status check that reports a disabled notification channel, a missing background-location permission or GPS being off. The code expects `Log` to mean the application-wide logger, which exposes `Logger` and formatted overloads such as `warn("provider = {0}", provider)`.

The trouble is name lookup. The file sits in `EvviRel.PlatformAndroid.Utilities.GPS`, and Android code almost always imports `Android.Util`, which has its own `Log` class with no `Logger` member. If another `Log` becomes visible through a using directive or a type in an enclosing namespace, the compiler either reports an ambiguity or picks the wrong `Log`. I still need to check exactly which `Log` now competes, but the other Android files show the same pattern: the NFC result handler, the camera and photo handler, the skin dialog code and the uncaught-exception handler. That points to a cause in this platform layer, not in one file.

I see two ways to fix it. One is a using alias or a tidy-up of usings in each file. That is fragile, because an alias has to be repeated everywhere and breaks again the next time someone adds a using. The other is to qualify the name as `AppBase.Log.Logger` at each call site. That spells out the intent where the call is made and does not depend on which usings a file happens to have, so I am taking it. It is a mechanical change with a wide reach. Because it only changes how the name is written, the method names, arguments, format strings and log levels all stay the same.

There are a few edge cases. `AppBase` itself has to resolve cleanly from inside `EvviRel.PlatformAndroid...`, probably through the enclosing `EvviRel` namespace, and I will confirm that no local type or namespace named `AppBase` hides it. The overloads in use must exist unchanged on the qualified type. These include `error(Exception)`, `error(string)`, the params-style `warn` and `error` with format arguments, and in the NFC file `warn("Not handled type", tech)`. The message text must stay exactly as it is, including the Russian string in the progress-dialog error, so that anyone searching existing logs still finds the same entries.

Beyond this file, the qualification has to cover every other Android-side call site that used bare `Log.Logger`, and the files not yet checked still need a pass. A project-wide search for `Log.Logger` that lacks the `AppBase.` prefix is the easiest way to make sure none are left. I also need to confirm that no call site deliberately meant Android's `Log`. The ones I have reviewed use `Logger`, so none of them did.

For verification, the first check is that the Android project builds with no ambiguous-reference errors. After that, a test with a capturing logger behind `AppBase.Log.Logger` should confirm two things. Triggering `OnBind`, `OnRebind` and `OnStartCommand` should record the expected info entries. Invoking the provider-disabled and provider-enabled callbacks should record an error entry followed by a warn entry that carries the provider name. If this still runs on a device, the messages should appear in the normal application log and not in logcat through `Android.Util.Log`.